When the music feature is switched off and back on, or the app scope changes, the helper process does not come back right away. It waits out a retry delay, and that delay grows with every toggle, as if each deliberate stop were a failure. Also, after re-enabling, a song that is still playing is not followed again. Toggling should restart the helper promptly and resume following the current song.

StartBridge sets retryAt to now plus 5 + 10 * Math.Min(starts, 6) seconds on every attempt, so each successful start lengthens the next wait. That is right for a helper that keeps dying. But StopBridge runs for deliberate reasons too: disabling the feature, or a change of AnyApp scope, which is meant to restart the bridge at once. Those stops still leave retryAt in the future and keep the increment. So the restart is delayed, and the delay grows with each toggle. I will undo both effects only inside the branch where the process has not exited. There I set retryAt to 0 and decrement starts. A helper that has already exited is probably a crash, so it keeps its back-off. I believe starts is only raised on a successful start, so it should not go negative, but I will check that.

The disable path clears Title, key and AppId so the first report after re-enabling counts as a new song. It leaves followedKey alone, though. The same song then probably looks already followed and is skipped. I will clear followedKey along with the others. Tests should cover four things: re-enabling restarts the helper immediately, repeated toggles do not raise retryAt, a crashed helper still waits, and the current song is followed again after re-enabling.